When the player goes through the furnace, he is moved to the new spot and the furnace's next command (exit, back or get in) is offered in the same instant. It should appear only once he has actually come through, after a short pause, so the next choice does not pop up while he is still travelling.

Right now each of Up, Down, Back and Exit calls MovePlayer, which sets the player's position and rotation to the target point. Then, in the same call, it switches the furnace's command through CommExit, CommBack or CommGetIn. Nothing separates arriving from being offered the next step. The plan is to keep the move immediate and hold back only the offer, with a tunable delay defaulting to half a second.

A coroutine fits this better than Invoke, because Invoke takes a method name and cannot carry which Comm method to call. So I turn MovePlayer into a coroutine that takes the point and the offer as a System.Action, yields a WaitForSeconds, then calls the action. Each public method just starts it.

There are some edge cases. WaitForSeconds uses scaled time, so a pause stretches the wait. If this object is disabled mid-wait, the coroutine dies and no command is offered, which probably deserves a look. Two quick calls would run two coroutines, and the last offer to fire wins.

A test should check that the player is at the point at once, that the new command is not set immediately, and that it is set after the delay.